When two regions get economic help in the same turn, the region infos window shows an economic-help cash amount that sums every EconomicHelp order the player gave that turn. It should show only the help sent to that region, or the panel misleads the player.

In StatisticsManager, the method that totals economic-help cash for a turn takes a region but ignores it. It fetches all of the player's EconomicHelp order results via ordersForType and adds up each treasuryCost, and its comment even says the region does not filter anything. The infos panel's EcoHelpCash label reads this total, so helping a second minor nation inflates the first region's figure. The fix is to add an order's treasuryCost only when its destinationRegion matches region.id. A region with no matching orders then gets zero, and the existing null and empty-array guard stays in place.

The existing economic-help test in OrderWindowsTests should go on after the first help. It picks another playable minor-nation ground region, helps it at half slider, and checks that it is ecoHelped. Then it reopens the first region's Infos and asserts that the label shows the formatted first amount alone.